The stock event page's code for building the adjusted and current quantity text has a misleading comment. It claims fractions such as 1.500 are kept, which does not match how quantities arrive. There are also two unused local variables. Cleanup only; the displayed output must stay the same.

When building each row, the code copies `sLine.delta_quantity` and `sLine.current_quantity` into locals named `delta` and `stock`, then never uses them. The text is built directly from the `sLine` fields with `.ToString().Replace(".000", "")`. The comment above it says values like 1.500 are left as they are. As I understand it, `toStockEvent` already cuts quantities to whole numbers before they reach this page, so "1.500" arrives as 1. I should confirm that in `toStockEvent` before rewording. If it holds, the comment leads readers to expect fractional display that never happens.

I'll delete both dead locals and rewrite the comment to say the quantities are already whole numbers. I'll leave the `Replace` call alone so the output does not change. Whether truncating 1.500 to 1 is correct is a separate question that this cleanup does not settle. No other code changes. Any test should pin only that the `AdjustedQuantity` and `CurrentQuantity` strings match what they were before.